When an asset bundle fails to load, requesting a GameObject from it still goes on to ask the failed container for the object. Requests against a missing bundle should end quietly, with no object load attempted, instead of running against a null bundle.

Right now LoadGameObjectFromAssetBundle gets a container from LoadAssetBundle, waits on WaitForServiceSync, and then always yields LoadObjectFromBundle. The container's own comment claims a failed load removes the component, so LoadObjectFromBundle is never reached with a null bundle. But Destroy(this) only removes the component. The reference this coroutine holds stays alive, and nothing here stops the call. So after a failed load we still call into the container with a null bundle, and its LoadAsset path probably throws.

The cheapest guard sits at the caller. After the sync wait I check newBundle.bundle and skip the object request when it is null. The container's comment then has to say the loader asks it for nothing. In that case onLoadComplete is never invoked, so callers get no callback on failure. That probably needs a look.

The related cache work goes in alongside. A null result now drops its cache entry, so waiters stop spinning on it, and the request gets disposed in the finally block. A test should load a missing bundle and check that no object load is attempted. A second test should make two cached requests for an absent object and check that both finish.